The phonemic-hearing (KOSF) study has no way to tell a PTSF therapy programme which card to start from. A therapy plan built from the study needs the SF sphere card at the age level the child's result points to. It also needs nothing at all when the card has no result yet.

Right now this study class only overrides WiekMetrykalnyAccept, which passes the date change on to KartaKOSF. It exposes nothing about its outcome in the therapy-programme terms that other parts use, namely TherapyCardsList with TherapyCardSpecyfication entries (SphereType, CodeAge, IdCategory). The therapy-plan side is being reworked around DocumentType and stored plans, so the study needs a method that returns such a list. I'll build it from KartaKOSF.KOSFWynik. The card may be missing, or the result may be null or IsEmpty(). In any of those cases I return an empty list rather than null, so callers can always iterate.

Otherwise I return exactly one SF card. PoziomWieku_Wyszukany tells me the age level the child's points are average for. Levels up to 2 (ages 3–4) map to RZ_3_4 and anything higher maps to RZ_5_6. The category is 1. I need a using for the TherapyProgram models. Tests should pin down the empty list for a missing or empty result, the single SF entry, and both sides of the boundary at level 2 versus 3.